The scene code won't compile because it still uses old enum names. The difficulty check reads `Enumerations.DifficultyLevel.Normal`, and the player-bird check reads `PlayerBird.State.Docked`. Both need to point at the current difficulty and bird-head state types so the project builds again and the hit and collision logic keeps working.

In this scene file, `healthLoss` is picked by comparing the first player's `CurrentDifficulty` against `Enumerations.DifficultyLevel.Normal`. That selects `HEALTH_LOSS_PER_HIT_NORMAL` or `HEALTH_LOSS_PER_HIT`. Later, a collision check returns false when `sceneObject2` is a `PlayerBird` whose `Head.CurrentState` is not `PlayerBird.State.Docked`. The head's state presumably comes from `BirdHead`, given the `BirdHead.State` checks elsewhere, so that enum reference probably doesn't resolve. The other files that change alongside this one standardize on a plain `Difficulty` type (`Difficulty.Normal`). They also compare head state against `BirdHead.State` members such as `InHippo` and `Destroying`.

I'll point both references at those types: `Difficulty.Normal`, and `BirdHead.State.Normal` for the head. I should check that `Difficulty` is reachable from this namespace through a using directive. I also need to confirm that `Normal` is the state that matches the old "docked" meaning, so the collision filter doesn't quietly flip.

A test should pin down two things. First, the per-hit loss matches normal difficulty. Second, a bird head in a state other than Normal is filtered out of the collision.